Props that are bought in advance as start props, such as the coin magnet, do nothing when a run begins. Buying one should spend one from stock and switch it on as the stage starts. With the magnet on, coins should be pulled in from every lane ahead, not only the runner's lane. Props picked up on the road must keep working as they do now.

At the moment the stage start in StageManager prepares the road with SceneGen, tells SceneManager and the mission items, and then fires onStageStart. Nothing on that path reaches PropManager, so start props sit in the container untouched. PropManager can already fire a single prop through IgniteProp, which passes it on to functions.IgniteProp. I will add a PropManager entry point that asks the container which start props to fire (one of each in stock, plus the pending random prop) and runs IgniteProp on each. StageManager calls it right after the mission items are told, which is before onStageStart listeners run. The container side, meaning which props count as start props and how stock goes down, still needs checking so that exactly one is taken.

The test should buy magnet 101 and start stage 102 through GameNode.StartFighting. It then checks that the count drops by exactly one. After 45 frames, no prop more than 2 units off-centre should be left behind the runner's z, and GoldCoinEarned should be positive. Finally, OnEatProp(2) should still add one coin, so road pickups are not broken.